In FeaturedPanelControllerV3 the background UV-offset easing declares a misspelled local ("offserNow") and pre-creates a Vector4 that is immediately overwritten. The click-report path copies reportPosition into a pointless local. The code should be tidied for readability without changing behaviour.

In the per-frame update, the code creates a new Vector4, then right away assigns it the Lerp between the material's current sUvOffset vector and mOffset, scaled by Time.deltaTime * SPEED. It then writes the result back with SetVector. The first allocation is dead. The name "offserNow" is a typo that makes the easing harder to read next to its comment. I will fold the declaration into the Lerp assignment with var and rename it offsetNow. The arguments and the SetVector call stay identical, so the easing toward mOffset is unchanged.

In the Android-only reporting method, reportPosition is copied into an int local named location. That local is passed straight to RequestReportStringData along with "event_click_promotion_region" and packageName. I will pass reportPosition directly. This probably assumes reportPosition is already an int, so overload resolution does not change; I should confirm its type before relying on that. The platform check stays as is. No test should see any difference: the UV offset on the material and the reported event arguments must match what they were before.